The event wiring in the community export co-class uses a generic lambda parameter name, `obj`, for the upload-progress and transcoding handlers. That hides what each handler receives. Readers should be able to tell from the subscription alone what data flows into each forwarded event, with no change in behaviour.

In the block that hooks up Communicator events, each parameterless event forwards to a matching Fire method. DoWhenUploadProgressIsAvailable and DoIfMediaItemsNeedTranscoding pass their single argument through, but the lambda names it `obj`. Anyone reading the wiring has to open the event's delegate type to learn whether it carries a progress value, a collection, or something else. I'm renaming the parameters to `progressInfo` and `mediaItems` so each name matches what the receiving method, FireUploadProgressCallback or FireMediaItemsNeedTranscoding, deals with.

I could have switched to method-group subscriptions. That only works if the Fire methods' signatures are compatible with the delegates, and I haven't checked them, so keeping the lambdas avoids touching type compatibility. The rename is local to each lambda, so nothing else in the file or project needs changing and behaviour stays identical. Existing tests that upload progress and transcoding notifications still reach the COM-side events are enough.